Assigning a left or right bonus to a level misbehaves in several ways. On a level with no parent, such as the root comic, replacing a bonus, or resetting the level so its bonus is let go, fails instead of simply dropping the old bonus. When a new bonus hands its extra children to this level's parent, they end up in the wrong place and in reversed order. The new bonus's own bonuses are not returned to the parent's child list properly. Handing children and bonuses over should keep the parent's child list in a sensible order and work on root levels.

In the `LeftBonus` and `RightBonus` setters, an old bonus is reset and passed to `Parent.AddChildAsLast` with no check on `Parent`, so on the root this dereferences null. Resetting the root probably clears its bonuses through these same setters, so it fails the same way. For the incoming bonus, every child after the first is moved by setting `child.Parent = Parent`. The loop runs backwards from the last index down to 1, so each child is probably appended in turn and the moved children end up at the far end of the parent's list in reverse order, not next to this level.

The incoming bonus's own bonuses are handled by setting the nested bonus's `Parent` directly and then assigning null to the bonus's `LeftBonus` or `RightBonus`. That nested setter already resets the old value and adds it to its owner's `Parent`. The incoming bonus is usually detached at this point, so its `Parent` is null, and the same unguarded call fails. If it has a parent, the nested level is likely placed twice.

I will guard each `AddChildAsLast` with a null check on `Parent`, so a root level simply lets the old bonus go. For the extra children, I will insert each one at `Index + 1` on the parent. Since the loop already goes backwards and inserting after this level never moves this level, the children keep their original order right behind it. I could reverse the loop and keep appending instead, but the children would still sit at the parent's end, far from the level they came from. For nested bonuses, I will not rebuild the hand-off. I will set the incoming bonus's `Parent` to this level's parent and let its own setter, now guarded, reset the nested bonus and append it there. Attaching the new bonus here happens afterwards, so this temporary parent is overwritten. With no parent, the extra children are removed and kept by no one, and the doc comment should say so.

A test should build a detached bonus with two children and a right bonus and assign it to a child of the comic. It should check that the bonus keeps only its first child, that the second child becomes this level's `Next` and sits at the right index in the comic, and that the nested bonus is cleared and ends up last. On the root, replacing a right bonus should leave the old one parentless, and `Reset` should release the current one.